The project no longer builds. The static class `eStringDownloadTable` is spread across several files, and each file declares its own `public static ... table` field. One of those files also declares the class without `partial`. The class should compile as a single partial class with exactly one `table` field that all getters read. `eEquipTable` and `eResourceTable` have the same repeated field.

Each part of `eStringDownloadTable` currently carries its own copy of `public static MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a table`, with a long comment. Some copies add `= null` and some do not. C# does not allow one member to be declared in more than one part of a partial class, so these copies collide. The part declared as `public static class eStringDownloadTable` is a separate error: when one part of a type is marked `partial`, every part must be. I take the field out of every one of these parts and make that last part `partial`. The getters such as `DUNDialog_RepatriationKey` stay pass-throughs to `table`.

The getters still need exactly one `table` to resolve against. Another part of each class has to keep or own that declaration, and I need to check this for `eStringDownloadTable`, `eEquipTable` and `eResourceTable`. The dropped `= null` initializers change nothing, because a static reference field defaults to null anyway. The thing to pin down is that the project compiles. A simple check should assign a table and confirm that a getter returns its value.